The canvas mouse handlers (move, left-button release, and leaving the surface) are hard to read. Each one converts the cursor into page coordinates the same way, but the intermediate values carry meaningless names like point, point2, point3, num and num2. In the leave handler the names do not even match the other two, because one value is already called viewPosition. I want the handlers to use descriptive, consistent names for the view position, origin offset, page position and scaled page size, so the shared mapping is obvious. Behaviour must stay exactly the same.

Each of the three handlers does the same work. It takes the cursor position relative to HexagonCanvas. It asks ComputeOriginOffset for an offset and ComputeFittedRect for a fitted rectangle, both built from values read through PackedDataReader and the canvas's actual size. It scales the fitted width and height by zoomFactor and adds the offset to the cursor position. The results then go to the collage: HandleMouseMove2 or CheckItemHover on a move, depending on the left-button check, and HandleMouseUp2 on release and on leave. The comment in the move handler already describes this mapping, but the locals don't reflect it. Reading point3 next to num and num2, I have to trace back through two lines to see that it is the cursor in page space.

The cause is only naming. The mouse-up handler shares the move handler's generic names. The leave handler mixes them: the cursor is already viewPosition, but the offset is point and the combined position is point2. The same concept therefore has different names in neighbouring methods, which makes the handlers look different when they are not. I'll use one vocabulary in all three: viewPosition for the raw cursor, origin for the ComputeOriginOffset result, pageWidth and pageHeight for the zoomed fitted size, and pagePosition for the sum. I'll leave rect as it is. It is used only in the next two lines, for its Width and Height, and the page names that follow carry the meaning.

The code suggests another option: the repeated block could move into a shared helper that returns the page position and size. I'm not doing that here. Each handler reads from different packed-data offsets for the two Rect origins, so a helper would need those passed in. Merging them also changes the code's structure, which is more than I want in a change that should be plainly behaviour-preserving. Consistent names make the duplication visible and leave a later extraction easy to review on its own.

There are some things I must not disturb. In the move handler, the early return after HandleMouseMove2 and InvalidateVisual must stay, so CheckItemHover still runs only when the button check fails. In the release handler, InvalidateVisual still runs before the view-state refresh that follows, as its comment says. In the leave handler, HandleMouseUp2 receives a fixed Point built from two PackedDataReader doubles with null event args, not the computed position. After renaming, pagePosition is still computed there and still unused, exactly as point2 was. Whether that is right needs a separate look, so I'm leaving the call as it is.

Nothing outside these three methods should need to change. The renamed values are all locals, and the field zoomFactor, the collage methods and their parameter order are untouched. I still need to confirm that no other member or local in these methods already uses the names origin, pagePosition, pageWidth or pageHeight, so the new names shadow nothing. The build will catch any missed reference to an old name.

A test should pin down that the values passed to the collage do not change. For a given cursor position and canvas size, HandleMouseMove2, CheckItemHover and HandleMouseUp2 should receive the cursor plus the origin offset, and the fitted size times zoomFactor. Following the comment's example, a fitted width of 400 at zoomFactor 1.5 should arrive as 600. The leave path should still pass the fixed point and null args, and the move path should still skip CheckItemHover when the button check matches.